The admin models and controllers are full of conversions that do nothing. Calls such as SqlQuery<int>(...).FirstOrDefault() are wrapped in Convert.ToInt32 even though they already return an int. There are also ToString() calls on values that are already strings, and local variables that are assigned but never read. This clutter makes the data-access code harder to read and review, and it hides the few places where a conversion is really needed. Clean these up without changing how anything behaves, including what the methods return when something fails.

In the role function insert and update methods, result is assigned from Convert.ToInt32 applied to _db.Database.SqlQuery<int>(...).FirstOrDefault(). The query is typed as int, so FirstOrDefault already yields an int. It gives 0 on an empty result, which the existing comment says matches the failure value. Convert.ToInt32(int) returns its argument unchanged, so the wrapper adds nothing. I drop it and assign the FirstOrDefault result directly. Nothing can differ at runtime. An empty set still gives 0, and any exception from the procedure still reaches the existing catch block.

I keep this separate from conversions that actually matter. Where code reads an output parameter's Value, which is an object and may be DBNull, Convert.ToInt32 stays, because it does real work there and its throw-then-catch path is part of how those methods return 0. The same pass goes through the sibling files: program insert, update and delete, the user log insert, the ToString calls on form values in the controller, an int division wrapped in Convert.ToInt32, and userSelections locals that are never read. Some enumerations run only so that an output parameter gets populated. There I keep the FirstOrDefault() call for its side effect and only drop the unused result variable. Removing the call would stop the procedure from running.

Before I drop the ProgramTiming conversions, I still need to confirm that the property's type matches the view-model field, so that the code still compiles.

A test should pin down that InsertFunction and UpdateFunction return the procedure's integer when it returns a row. It should also check that they return 0 when there is no row or when the procedure throws.